Loading a device template from the online library into the local library does not work end to end. The online component types go by several spellings (plural and alternative forms). Each spelling should resolve to the same kind, so that the right online address is used and the downloaded file lands in the local library.

Right now `OnlineBasePathsProvider` treats each spelling as its own case. `Macro`, `Macros` and `Macroes` all return `GetOnlineMacroesAddress()`. `NetDevice`, `NetDevices` and `FbdDevice` return `GetOnlineNetDevicesAddress()`, and the `StFunction` and `StFb` families work the same way. Anything else gets an empty sequence. I am making those alternative spellings aliases in `ComponentTypesEnum` that share the value of their canonical member. Once they share a value, the switch has duplicate case labels, which C# rejects. So only `Macro`, `NetDevice`, `Function` and `FunctionBlock` stay as cases. Any alias still reaches the right case because its value is identical. I prefer this to keeping separate enum values with a mapping layer, because that mapping would have to be repeated everywhere the type is switched on.

The aliases affect other code too. The static check in `DataGridViewComponentTypeCell` compares the image dictionary against `Enum.GetNames`, which would count aliases. It has to count distinct values instead. The new `VisualizationStyle` member also needs an entry there. The online descriptor view models should default `Inputs` and `Outputs` to empty lists, so entries without pins don't hold nulls. A test should offer a device template on the update site and load it through the online manager page. It should then assert that the local library file matches the server's NetDevices file byte for byte and that no error messages appear.